Two kinds of valid input are handled badly by the signal parser. A declaration where one or more modifier tokens come before the keyword that starts it is not sent down the type-reference path, because the parser only takes that path when the keyword is the very next token. A `new` expression inside an invocation does not mark whether the type name is a constructor call (it has an argument list) or a bare type (it does not). It also does not take a trailing array initializer. Both forms should parse into correct trees, and they should do so during speculative parsing as well.

In the statement-dispatch branch, the parser goes to ParseTypeReference only when `ModifierStart.member(LA(1))` holds and `LA(1) == SixValue`. So a declaration that begins with modifier tokens, which fall in the range Limit through TokenFourteen, never matches. It falls through to some other alternative. A fixed-depth lookahead can't fix this because the number of modifiers is not bounded. I'll replace the equality test with a `Speculate` block. It consumes tokens in that range through ParseLiteralExpression while any remain, then requires `match(SixValue)`. The `ModifierStart` guard stays in front so that speculation only runs when it could succeed. The edge cases are zero modifiers, which should behave as before, and modifiers that are not followed by SixValue, where speculation fails and the later branches get their turn.

In the invocation-expression code, both places that see TokenType60 currently hand off to ParseAssignment10. Judging by its use, that is probably the existing new-expression rule, but I'll check what it does before I replace it. What I want is a rule that makes TokenType60 the root and parses the type name with ParseValue. If TokenType53 follows, it retags that type node as TokenDefaultType and parses the argument list with ParseArgumentList5. Otherwise it retags the node as TokenType221. If PlusToken follows, it parses an initializer with ParseAssignment4. Giving the type node different tags lets later tree walkers tell a constructor call from a bare type without looking at siblings.

The error handling has to respect guessing. When `S.C != 0` the RecognitionError must be rethrown so that `Speculate` sees the failure. When not guessing, the rule reports the error, consumes, and resyncs with `consumeUntil(FollowSetFk)`. All retagging stays gated on `S.C == 0`, so the type node is never touched while guessing. The trace label should read "newExpression" so it matches the grammar comment. Any tree walkers that consume the new TokenDefaultType and TokenType221 node kinds probably need updating, and I'll check them.

Tests should cover these cases: a declaration with no modifiers, one with one modifier, and one with several before SixValue, all reaching the type-reference path. A modifier run without SixValue should still take another branch. For `new` expressions they should cover a type with arguments, a type without arguments, and a type with an initializer, checking the node type on the type child each time. One more test should check that a malformed `new` inside a speculative region fails the speculation instead of being reported.